The profile popups store the seat number that an emoji should be sent to in a field named objEmoji. The name reads like an emoji object, not a seat, and it keeps misleading readers of the table code and the popups. Rename it so it says it holds the target seat, with behaviour left unchanged.

In the game table code, when a seat is tapped, both ShowOtherProfileData and ShowOwnProfileData get their objEmoji field set to SeatNo. Each popup's Handle_EmojiItemTapped then puts that value into the "EMOJI" command payload as the seat the emoji goes to. The value is always a seat number, but the name hides that. The comment in ShowOwnProfileData even calls it "the emoji sender value", which is probably wrong.

I'm renaming the field to EmojiSeatNo in both popup classes, in both emoji handlers, at the two assignment sites in the table, and in that comment. I'm keeping it as a separate field from SeatNo rather than merging the two, because ShowOtherProfileData already has SeatNo and I don't want to change behaviour. The fields are dynamic, but that does not let an assignment to the old name compile. That means the compiler will flag any other objEmoji use on a typed popup reference. A test should check that the EMOJI payload still carries the tapped seat number in second position for both popups.